On the issued-invoices query form (xFEC540110), clicking the Consultar button does nothing, because its handler is never wired to the button. The query should run when the button is clicked. While touching this, the form should build cleanly: the general-configuration reload is ambiguous, and an uninitialized string field can be read while still Nothing. Users currently cannot list their issued invoices at all.

btnConsultar_Click is declared with no Handles clause. I need to check whether the designer or Load attaches it with AddHandler. If nothing does, the button is dead, and adding Handles btnConsultar.Click is the simplest fix. If it is also wired elsewhere, the handler would fire twice, so I must confirm it is not before using Handles. Inside the handler, the configuration reload does New CLS_GeneralConfigBAL. With the InternalBooks and Facturak business-layer imports in the partial class, that name probably resolves ambiguously. I'll fully qualify it as CoreFoundation.eBook.BusinessLayer.Facturak.CLS_GeneralConfigBAL rather than juggling imports, so nothing else in the file changes meaning.

The field hnm is read before it is ever assigned, probably in a string comparison or concatenation. I'll initialize it to String.Empty so the first query does not work with Nothing. A test should click Consultar once and check that the grid fills and that gGeneralConfig is reloaded. It should also show that a second click runs the query exactly once.